In the main PLC data code, several coordinate-conversion routines end their rotate-back branch by storing the result of `OperationPos` in a throwaway local, `rs`, and then returning it. A 16-bit address conversion does the same with a temporary `Bit8_CH`. This adds noise to code that is already dense. I want these branches to return the value directly so they read more cleanly, with no change in behaviour.

There are three overloads of the camera-offset conversion: a plain one, one that fills X and Y, and one that also carries Z. In each, the second-pass branch calls `OperationPos(Source3, CenPos, -CCD_Pos.XYC.C, ref Result)`, which rotates the offset point back about `CenPos`. Each one assigns the returned `PLC.ResultType` to a local `rs` and returns it on the next line. The local is never read anywhere else, so returning the call directly gives exactly the same value and the same side effect on `Result` through the ref. The same pattern shows up in the 16-bit address conversion, where a temporary `Bit8_CH` is built and then returned right away.

I keep `OperationPos` itself, its arguments and the ref semantics exactly as they are. The comments above each branch still describe the rotation correctly, so they stay. The default branches are not touched. This is purely a readability cleanup. Existing tests of these conversions, if any, should still pass. The useful check is that the result code and the filled `Result` from the rotate-back mode match what they were before.